When the player pauses the app, the local energy reminder ("your energy is full") should be scheduled only while their energy is below the maximum. A player at full energy should get no such reminder. Today it is unclear whether pausing with less than maximum energy queues one extra notification compared with pausing at full energy, and nothing checks it. The wanted outcome is that this rule holds and is pinned by an integration test against the test game server.

On application pause, LocalNotificationsController schedules local notifications. The energy reminder should depend on how the gamer's current energy, as reported by IGamerService.GetGamerCurrentEnergy, compares with GetGamerMaxEnergy. Energy is now modelled on the test server as a function of time. Tests call Energy(now) and EnergyRecoverAt rather than an ExtraEnergy field. So the client's view of energy has to come from the synced gamer data, and a test can only drive it by changing server state and refreshing.

I prefer to compare two pauses over asserting an absolute notification count. The first pause happens right after login, when the freshly created gamer is probably at full energy. I record how many notifications that pause schedules. Then I take 5 energy on the server with TakeEnergy at the current unix time and refresh through IGamerSyncService.Refresh with GamerRefreshResponse, running the loop until the callback fires. I assert that current energy is now below max, so the test cannot pass by accident. The second pause must then schedule exactly one more notification than the first. This relative count keeps the test immune to whatever other notifications the controller schedules.

Edge cases: the gamer sync must be saved after login, or the controller will read no energy at all. The reminder must not be counted twice across repeated pauses, which the exact full + 1 equality pins down. The test also needs using directives for the networking responses and the gamer service namespaces. It still needs a look whether the Scheduled helper clears notifications between calls.